Exported SWF shapes come out wrong when a stroke or fill starts a new sub-path back at the origin after other records. The style change record for that move is written without its move data, so the pen stays where the last edge ended. A move to the origin should actually move the pen, except at the very start.

Both record writers in this file set the move flag in `patternBit` only when `delta` differs from `Point.Empty`. The old comment says so directly: a move to the origin is written without coordinates. That only works while the pen is already at the origin, which is true only before any edges are drawn. Once edges exist, leaving out the move makes the player keep the current pen position, so the next sub-path starts in the wrong place.

My fix is to set the flag for every move except a zero delta when `count` is 0, which I read as the first record. I am not dropping the optimisation altogether, because skipping the move at the start saves bits and is correct there. Both writers need the same condition, and I am rewriting the comment to match. With the flag now set for a zero delta, I still need to check that `nBits` ends up valid when `dx` and `dy` are both zero. A test should export a shape whose second sub-path moves to (0,0) and check that its record carries the move with zero coordinates. It should also check that a first record at the origin still leaves the move out.